The code that handles document sections and dynamic tables in the TextControl layer still tests for and creates table-type properties under an old enum name for the table kind of `TypeProperty`. Other parts of the project are moving to one shared name for that kind, so this file falls out of step. That risks a build break, or tables it creates not being recognised by the rest of the code. Every check and every new table property here should use the same table type as the rest of the document model. Existing section and table behaviour should stay as it is.

This file relies on `TypeProperty.TABLERTFDOC` in four places. The first matches document properties that carry `Utils.TABLE_ID` to a TX table through `_Adapter.Tables.GetItem`. The second finds the `DocTableInfo` for the section whose table id equals `_DynTabId`. The third creates a fresh `PropertyXInfo` for a vertical table through `SetterPropertyInfo.SetParam(propYInfo, "type", ...)`, which simply casts the value to `TypeProperty`. The fourth rebuilds `_Sections` from properties that carry `GRP_FIELD_NAME`. The same table concept turns up elsewhere as `DOCUMENT_TABLE`, `TABLE`, `tpTable` and `Collection`, and those places are being brought onto `TypeProperty.DocumentTableType`. So the old member here probably no longer exists, or at least no longer means the same thing.

I will switch all four uses together rather than keep a local alias or translate between names. The writer and the readers have to agree. If the vertical table property were created with one value and `_Sections` rebuilt by testing for another, sections would quietly vanish on reload. The same would happen to the table-id lookup in the other TextControl file, which now also tests `DocumentTableType`. Keeping the comparison inline at each site keeps the change mechanical, and it does not touch the surrounding logic. That logic includes the `Convert.ToInt32` of the table id and how a missing attribute becomes an empty name and row 0.

Other places still using the older names will need a look so nothing still compares against a member that is gone. A test should add a vertical table section, then re-read the document. It should check that the section is rebuilt with its `DocTableInfo`, and that a property with a `TABLE_ID` resolves to the matching control table. It should also check that a non-table property carrying those attributes is still ignored.